The response codes returned by the licence result use English names, while the surrounding code names things in French, such as cle, resultat and Reponse. The codes should be renamed to French equivalents so the naming is consistent. How the main form reacts to each answer must not change.

Today the startup handler in MainForm checks the stored key through LicenseGate. It compares resultat.Reponse with ResponseCode.Valid to decide whether to save the key and reload AppSettings. It returns early unless the code is Invalid or Expired. Only in those two cases does it notify the user and open the InputDialog. The enum members are being renamed to Acceptee, CleInconnue and AbonnementInactif, so this file has to follow or it will not build. I am doing a straight rename of the three references, not a change to the branching. Each new name takes the exact place of the old one, so the same outcomes run.

Every other reference to ResponseCode probably needs the same update, including DescribeResult and any switch over the codes. The comment above the early return still names the old codes, so I will reword it to match. A test should confirm three things. The accepted code still saves the key and reloads settings. The two rejection codes still prompt the user. Any other code still returns without touching the stored key.